Loading a data file fails when the file is read-only or another program has it open, even though the loader only needs to read it. Cancelling a load partway also misbehaves: the completion handler still treats the half-built result as a finished load. Loading should work on read-only or shared files, and a cancelled load should be recognised as cancelled and not used.

The loader opens the file as a FileStream with FileMode.Open alone, which asks for read-write access. Read-only files, or files another process holds open, are therefore refused, even though the code only reads from them. Passing FileAccess.Read fixes that. The file share mode may still need a look if files are often held open by a writer.

For cancellation, the worker loop breaks out when bw.CancellationPending is set but never sets e.Cancel. The BackgroundWorker therefore reports a normal completion, and RunWorkerCompleted sees e.Cancelled as false with whatever partial Wi ended up in e.Result. I set e.Cancel = true before the break. I also guard the outer check with !e.Cancelled. Reading e.Result on a cancelled worker throws, so the existing inner check alone comes too late. That inner check becomes redundant but is harmless. Tests should cover opening a read-only file, and cancelling mid-load to confirm no Wi is consumed and no exception is raised.